The game event contracts in ServiceApi.Game are missing data and events that consumers need. When a game process sends its room bean, only the game's process ID is carried. The receiver cannot learn the room's lock password or what admin role the user holds, so it cannot act on them. There is also no game-level event to announce that a player joined a game, and none to ask for a PK room to be shared. The nested property declarations in this file are also indented inconsistently with their enclosing classes. That indentation should be made consistent.

Today the Game event container holds a set of nested event classes. Most are empty markers, and a few carry simple properties. GameSendRoomBean has a single int GamePID, so whoever handles it learns which game process sent the bean and nothing about the room itself. The nested classes' property lines sit at the same indentation as the class braces rather than one level inside them. That happens throughout the file: DataSyncResponse, EnterSubChannel, PushGameNoticeEvent, the SoltaLin events, SooFunGameActionEvent, ToGamePushGame and UpdateGameResource.

The need is extra payload on GameSendRoomBean plus two new signals. I'll add a string LockPassword and a Pb.RoomAdminType adminType to GameSendRoomBean rather than create a separate event. Keeping them on the bean that already travels with GamePID means one publish carries everything the receiver needs. The lowercase adminType breaks the PascalCase of its siblings. I'll keep that name for now because subscribers may already bind to it by that name, and I'll check that before renaming anything. I also need to confirm that Pb.RoomAdminType exists in the referenced protobuf assembly.

For the two new signals I'll add JoinGameEvent and PKShareRoomEvent as empty classes next to UpdateGameResource. That follows the existing pattern in this file, where many events, such as GameShutdownEvent, are bare markers and the type itself is the message. If a payload turns out to be needed later, it can be added then. The indentation cleanup is purely cosmetic. It should leave every property name and type unchanged, so existing subscribers still compile.

Producers of GameSendRoomBean will probably need to fill the new fields. A producer that doesn't set them will leave LockPassword null and adminType at its enum default. Consumers must not treat a null password as an empty lock. Publishers and subscribers for the two new events still need to be wired up elsewhere. A test should check three things. First, a GameSendRoomBean published with a password and admin type reaches the subscriber with both values intact. Second, a bean sent with only GamePID yields a null LockPassword. Third, publishing JoinGameEvent and PKShareRoomEvent triggers their handlers.